The vehicle list and asset pickers lack two pieces of information. An asset does not show which profiles it belongs to, so users cannot tell them apart by profile at a glance. A group does not offer the list of assets a user can pick from it. Each asset should expose its profile names as readable text, and each group should provide its pickable assets.

The asset view model already builds its icon path from ExternalStorageKey and its status from the asset's Id and FrmId in its constructor, but it says nothing about profiles. I'll add a string Profiles property and fill it in the same place. It joins the names from AssetProfile.GetAllAssetProfilesByAssetId(Id) with ", ". That lookup may return null, so I fall back to an empty list, and Profiles then becomes an empty string rather than null. A single joined string is the easiest thing for a list cell to bind to. A list of profile objects would push the formatting into every view.

The group view model maps ag_id, ag_name and ag_frm_id but cannot yield its assets. I'll add a computed SelectableAssets property. It calls Asset.GetByGroupId with the group's FrmId, falling back to ViewModelBag.FarmMasterId when FrmId is 0, and wraps each asset in an AssetViewModel. The doc comment says retired assets are excluded; I still need to check that GetByGroupId actually filters them. The property re-queries on every read, and each AssetViewModel also loads its profiles and status, so bindings should read it sparingly. Tests should pin down the joined format, the empty string when there are no profiles or the lookup returns null, and the farm fallback when FrmId is 0.